Merging a range of cells currently loses what the top-left cell really holds. It writes back the cell's displayed text, so a formula becomes a static string, and numbers or dates turn into their formatted text. The merged cell should keep the top-left cell's original formula or raw value. Separately, the SheetCell overload of MergerCellCancel always reports false, even when the unmerge succeeds. It should report the actual result so callers can rely on it.

In the merge routine, the top-left cell at starCell is read through Range.Text. Every cell in the block is then cleared to an empty string, and the saved value is assigned back through Cells before Merge is called. Text is the formatted display string, so a cell holding a formula such as a SUM ends up holding only the computed number as text. A date or currency value comes back as whatever the format showed. I'll read Range.Formula instead and write it back through Formula on the same cell. For a constant, Formula returns the underlying value as Excel would accept it on input. For a formula, it returns the formula itself, so one round trip covers both cases. Assigning the value directly to Cells would not be symmetric, so I set Formula explicitly. The existing comment describing the kept value needs updating too. The other comments, on clearing cells first and on an endCell that lies before starCell, stay as they are.

The overload of MergerCellCancel that takes a SheetCell calls the (sheetNum, cell) overload, discards its result, and falls through to return false. I'll return that result instead and keep false for a null sheetCell, then fix the doc comment to match. A test should merge a range whose top-left cell holds a formula and check that the merged cell's Formula is unchanged. It should also check that cancelling a merge through a SheetCell returns true when the inner overload succeeds.